The page-rights check reads the page name from the last slash-separated piece of the full raw URL. A query string that contains a slash, such as "maestros.aspx?x=a/b", makes it check the wrong name. The check should always use the actual page name, whatever the query string holds.

Right now the code splits Request.RawUrl on '/' and takes the last piece. Then it uses Strings.Split with binary comparison to keep what comes before ".aspx", and passes that to loc_seg.f_bol_permisosASPX. RawUrl includes the query string. If a query value has a '/', the last piece comes from the query ("b" in "?x=a/b") and not from the page file, so the rights lookup runs on a name that is not the page. The old comment's example only worked because its query string had no slash.

I'll split Request.Path instead. It is the request path without the query string, so the last segment is the page file itself. The rest stays as it is. The ".aspx" split is still case-sensitive, so "MAESTROS.ASPX" is still passed whole, and I'll keep the comment saying so. I'll update the comment's example to the slash-in-query case. A test should request "/modulos/gen/forms/maestros.aspx?x=a/b" and assert that "maestros" is what reaches f_bol_permisosASPX.